Deleting a folder tree on a file system that cannot remove a tree item by item currently reports nothing. Nothing is deleted, yet no error appears. Recycling has a similar gap: when the recycle attempt runs but returns no result, no issue is raised for that path. Both cases should produce a clear error saying nothing was changed, so users are not misled about what happened.

In DeleteExecutor, TryIo wraps Fs.DeleteTreeBound, and the current check only looks at a non-null BoundTreeDeletion for Failed, ReadOnlyKept or InUse counts. When the file system cannot do a bound tree deletion and returns null, ok stays true. The step is treated as a success even though nothing was removed. I want to handle ok with a null result as its own case: set ok to false and raise an error issue saying the file system cannot delete a folder tree here and nothing was deleted. Its outcome should be StepOutcome.CanceledBeforeChange, because nothing was touched. It makes sense for this to come before the existing problem-count branch, which then becomes an else-if.

In RecycleExecutor the failure path only raises an issue when result is not null. That leaves the case where the attempt ran but came back null with no message, even though ItemFailed is still counted. I'll key the issue on ran instead. When result is null, the message ends with "here; nothing was changed." and the issue carries CanceledBeforeChange, while the outcome computed for Journal.Done stays as it is. When the step did not run, no issue is raised here, same as before. Tests should pin down three things: a null DeleteTreeBound yields a failed item with a CanceledBeforeChange error, a null recycle result after running yields an error issue, and the skipped-before-running path still raises no issue.